The News screen misbehaves in several ways. When a category is tapped, the data behind the list is cleared, but the rows already on screen stay visible and can still be tapped. If the news download fails, nothing catches the error and the user is told nothing. Tapping categories quickly can start several loads at once, and an older, slower answer can overwrite the newer category or mix into it. Titles also show raw HTML entities such as "&amp;". The list should always match the category chosen last, a failed load should say so, and titles should read as plain text.

Today loadNewsData is an async void method. It calls myNewsList.Clear() but never tells myAdapter, so the ListView keeps showing the old rows while their backing data is gone, and a tap on one of them probably reaches an empty list. Each call also creates a new HttpClient that is never disposed. The await on GetStringAsync has no try/catch, so a network failure escapes an async void method, which is probably worse than a silent empty list. Every load that finishes fills myNewsList, no matter how many taps came after it. The titles come from InnerText, which keeps entities like &amp; encoded.

I want the visible list to follow the clear right away, so I will call NotifyDataSetChanged just after Clear, before the online check. For overlapping loads I will keep an int counter, newsLoads. Each call takes its own number, and after the await it returns if a later call has started since. A CancellationTokenSource would also work, but the counter is simpler, and it also covers the offline branch: an offline call still bumps the counter, so an online load still in flight is dropped and does not refill a list the user just saw cleared. A stale load returns without touching the progress bar, because the newer load owns it. The HttpClient becomes a using declaration, so it is disposed when the method ends.

The download goes inside a try that leaves response null on failure. I check for staleness before the null check, so a failed load that was already overtaken shows no message. A failed current load hides pbLoading and shows "Error Getting News Data" through msgBoxLong, then returns. For titles, I will pass the InnerText through an HTML decode helper on MyHelperClass, which still needs a look or needs adding. The doc comment above the method must stop saying that exceptions are not caught.

Tests should pin down three things. Going online, then offline, and switching category leaves zero rows. A slow answer for an earlier category does not replace the later one. A title such as "Kept &amp; shown" appears decoded.